The main window's toolbar has no way to open the cycle graph view. Users who want to look at their cycle data as a graph have nothing to click. Add a toolbar button with a localized "View Cycle Graph" label and an icon. It should open the cycle graph window using the current language, graph settings, data conversion settings and message box caption, the same way the other tool windows open.

The toolbar is built through AddTool calls. Each call takes a name, a label provider, an image and a click handler, and the buttons cover restore, export and graph properties, but none opens CycleGraphForm. The click handler should follow the pattern of the other tool windows. It creates the form with _LangIdx, _GraphSet, _GraphSetExCycle and _DataConvSet, passing false as the last argument. Its exact meaning still needs a look in the constructor. The handler then copies _MsgBoxCaption and sets ExtAppPath from _ExtAppProc. Finally it hands the form to ShowTool with SetLanguage and ApplyProperties, so language switches and property changes reach it like the other tools in _Tools. The label goes through a lambda, so Resources.View_Cycle_Graph is read again when the language changes.

This needs a new resource string and an icon, Resources.cyc. It also needs the form's X axis set to autoscale instead of fixed, because nothing sets the X range; otherwise the opened graph shows a meaningless range. A test should open the form from the main window and check that the plotted cycles fall inside the visible X range.